Starting the client with a .elvazo400 file on the command line does not work. The file path taken from the command line is cut short, so the file cannot be read. The client should open the named file and start the program given in its first line.

When the command line contains ".elvazo400", the code takes everything up to that point, trims it, strips quotes and reads the lines of the file at that path. The length it passes to Substring is IndexOf(".elvazo400") + 8. That is two characters short of the 10-character extension, so the path ends in ".elvazo4" and ReadAllLines looks for a file that does not exist. The fix is to add 10. Using ".elvazo400".Length would also work, but the plain number fits the code around it.

A quoted path still works. The opening quote falls inside the substring and Replace removes it, and the closing quote lies after the cut. Anything after the extension is still dropped, as before. A test should write a start.elvazo400 file whose first line is "PGKUNDE001-300" and pass its quoted path to ParseCommandLine. It should then check that LoginProgram is "PGKUNDE001" and LoginFkt is "3".